When a docked tab is closed without saving it to recent views, it is only undocked and its base panel never closes, so it lingers open. Also, rebuilding the tab control leaves the old control undisposed. Closing should always close the panel, and replaced controls should be released.

In the close path, the selected control is cast to a DockContainer and undocked through DockManager.Instance.Undock. Then container.BasePanel.Close(saveInRecentViews) runs only when saveInRecentViews is true. So a close that should not be remembered skips Close entirely and leaves the panel alive. The flag is already an argument to Close, so the guard is redundant. I'll drop it and always call Close, passing the flag through so Close decides whether to record the view. Whatever Close does with a false flag still needs a look to confirm it tolerates that.

When the tab control is recreated, every page from oldCtrl.TabPages is copied into a new control via AddPage, but the old control is never disposed. I'll dispose oldControl right after the pages move and before restoring SelectedIndex. I need to check that oldControl and oldCtrl are the same object, and that disposing it does not also dispose the pages that were moved. A test should close a tab with the flag false and check the panel is closed and not recorded. A second test should rebuild the tab control and check that the pages survive, the selected index is kept, and the old control is disposed.